In the GetOD routine, the data-set state is written as a bare literal 1, so nothing says what that value means. The result and message writes also carry explicit object casts that add noise. The written values must stay exactly the same, but the code should read clearly.

GetOD writes `res` and `msg` into the offline parameter-value attributes, casting each to object first. It then writes `(object)1` into the online data-set state attribute, but only when the lookup does not return `eAttributeIdx.noAttribute`. `SetValue` probably takes an object for its value. If so, the casts change nothing, because boxing happens on its own, and dropping them leaves the behaviour unchanged. I still need to confirm there is no overload of `SetValue` that a typed argument would pick instead. The literal 1 is the real problem: it stands for "data set online" but says nothing.

I'll put that value in a named constant in this class instead of leaving a comment next to the literal. The constant has to be an int with value 1. A different type would box differently and could break whoever reads the attribute back as an int. The noAttribute guard stays as it is. A test should check that after GetOD the state attribute holds an int 1 online, and that `res` and `msg` are written offline unchanged.